Three bugs in this image/marker control. Clearing the marker text by setting it to null, after it held a value, throws instead of clearing. An image loaded from stored bytes does not load correctly. After a marker is deleted, adding a label that already exists further down the list creates a second entry for it. All three should behave correctly.

The MarkerInfo setter compares old and new values with nulls treated as "". It then reads _markerInfo.Length, and the comment there assumes the value is non-null. When the old value is non-empty and the new one is null, the two differ, null is stored, and .Length throws. I will use string.IsNullOrEmpty so that null and "" both skip ShowLocations. In the image path, the bytes go into a fresh MemoryStream with Write, which leaves Position at the end. LoadSelectedImageFromMemoryStream then probably reads nothing, so I need to rewind to 0 before handing the stream over.

The label-slot loop claims the first empty slot, one freed by DeleteMarker, as soon as it reaches it. If the same text sits in a later slot, the label ends up stored twice. I will let an empty slot be claimed only when no entry in _lblLocs already has thisLabel.Text, so the loop goes on to the matching slot. Array.ConvertAll plus IndexOf runs on every empty slot it meets. That is quadratic but fine for small marker arrays, and IndexOf copes with null text. Tests should cover: setting MarkerInfo to null after a value, loading an image from a byte array, and deleting a marker then re-adding a label that is still present later in the list, checking that it lands in only one slot.